The test helper that builds a new-message package has an out parameter for the unsigned payload path, but every caller throws it away. This adds noise to each call. The helper's signature should offer only what tests actually use.

Sample.NewMessagePackage builds the NIL payload XML for a row, writes it to a GIIN-named unsigned file in the job folder, and returns the package that FatcaIdesPackageBuilder.BuildFromUnsignedXmlAndPack produces. It also hands the unsigned path back through an out parameter. Every caller I know of passes out _ and discards it. The test that needs the unsigned file afterwards finds it again with FatcaUnsignedPayloadLocator.FindUnsignedPayloadXml(job). That is the better route anyway, because it checks what the real locator would find.

So I'll make unsignedPath a local variable and drop the parameter. Returning a tuple or the path instead would also work, but it has no consumers, so that is needless. The file still gets written to the same place, so the locator-based test keeps working. I need to update every call site to remove the out _ argument, and grep the rest of the test project for any other caller. Test behaviour should stay the same, and the existing package, reply-unpack and re-issue tests should keep passing unchanged.